The image export code has stray double semicolons after the Dispose calls on the exported bitmaps. They are harmless, but they look like typos and clutter the code. Part of a wider readability tidy-up: clean these statements up without changing how export behaves.

In the export routine, the single-image path saves bImagen with dlgFichero.FileName and ifTipo and then calls bImagen.Dispose();; with a trailing empty statement. The per-page path does the same with bImAux after saving under the numbered name built with i.ToString("00"). The extra semicolon compiles to an empty statement, so it has no runtime effect. It reads like a slip and invites a reviewer to wonder whether something was deleted there. The fix is simply to drop the second semicolon in both places. There is no reason to restructure the disposal, for example with a using block, as part of this tidy-up. That would change the scope and timing around the console logging and is a separate decision.

Other files in the same sweep get similar cosmetic work. Loop and counter variables are renamed to say what they count, and a redundant temporary node assignment is collapsed. None of these touch behaviour. Nothing here needs a dedicated test. Any check would only confirm that exporting a single image and a multi-page sequence still writes the files and logs "Exportación realizada correctamete" as before.